Boss3 misbehaves around pet-skill hits and death. While it is being hit by a pet skill, an active buff still runs its countdown and zeroes horizontal movement. After a state switch, a pending fire-attack flag can carry over. A dead boss still reacts to skill hits. Each of these should be fixed.

In the update path, when hp is above zero and buffTime is positive, the boss counts buffTime down and forces velocity.x to 0. It does this whatever the current state is, so the buff handling runs even in StateName.UnderAttackByPetSkill. I'm adding a state check to that condition so the buff branch skips that state, and the pet-skill state presumably keeps control of movement. setState already assigns the state and the animation. I'll also clear isAttFire there so a fire-attack flag from an earlier state can't fire after a state change. Doing this once in setState covers every transition. Patching each caller separately would miss some.

UnderAttackBySkill currently sets velocity.y to 3 and goes on to compute damage even when hp is already at or below zero. An early return for hp<=0 keeps a dead boss from bouncing or taking more damage. Tests should check that a skill hit at hp 0 leaves velocity unchanged. They should also check that buffTime does not drop during the pet-skill state, and that isAttFire is false after any setState call.